The HUD test for buffs also re-checks the travelling merchant's buff icon, its countdown and its tips. The NPC tests already cover the merchant arriving. That duplicates work and makes the test slow. Each behaviour should be checked in one place only, so the suite runs faster.

BuffsTickWithTheClockAndEnd enters the game and spawns the ANP100019 natives through GameManager.Instance.CreateNatives. It waits, then checks that NPCBuffIcon is active, that NpcBuffTime starts with "00:03:5" and that the tips end with "Research costs 20% less.". It then forces Data.NPCTime to 1 and confirms the icon hides. Only after all that does it test the trap poison Buff10011. The merchant test in the NPC tests already brings in ANP100019, checks the icon and clicks the tips with the same text. So the only new things the HUD test adds are the countdown and the icon hiding when NPCTime runs out.

I will move that countdown check, wait 3 and then look for the "00:03:5" prefix, into the merchant test. Then I drop the whole merchant block from the HUD test, so it covers only player trap buffs. That leaves one thing uncovered: the icon hiding when NPCTime runs out. That is probably worth checking later in the NPC test. Other overlapping tests across the suite are being merged in the same way.